The local variable that holds the deduplicated billing plan records is named `list`, but it is a HashSet, not a list. The misleading name makes the loading code harder to read. Give it a name that describes what it holds, with behaviour left exactly as it is.

The loading code calls billingPlanDataService.GetPlanDetailsData() on a background task. It turns the result into a HashSet using AccountFullNumberComparer.Instance, so the first record for each account number wins and records with a null account number are all kept. It then passes that set, or an empty set if it is null, to PlanDetails.ReplaceRange. The variable is called `list`, which suggests ordered, duplicate-allowing semantics it does not have. A reader might expect duplicates to survive or assume positional access. Renaming it to `records` fits the surrounding comment and the element type without pointing at a specific collection kind.

I considered switching to a List to match the name. That would drop the deduplication the comment describes, so renaming is the right fix. The rename is purely local. The null-coalescing fallback, the comparer and the ReplaceRange call stay the same. No test needs to change. Existing tests of deduplication and null account handling should still pass unchanged.